When I reopen a scheduled ETL programme, the models it was saved with are not ticked in the project tree. The models marked for exclusion are not reflected either. Models pulled in as sources of another model are not added, and looking up the execution item for a model finds nothing. The stored model identifiers should select the matching tree items, as they did when the programme was saved. Otherwise the programme looks empty, or runs with the wrong set of models, and users have to tick everything again by hand each time.

In ProgrammeEtlVM, the code that restores the selection walks all ItemModeleDataVM items in ItemsProjet. For each entry in ObjetBinded.ModelesACharger it finds the item whose FullPathIdentifier equals the stored value, then ticks it if IsCheckableForEtl is true. ModelesAEnlever is applied afterwards in the same way and unticks. The source-inclusion path, taken when IsInclureSourceETL is set, compares FullPathIdentifier with modele.Dependance. GetItemModeleVM compares FullPathIdentifier with modele.Identifiant. Its own summary speaks of "the model identifier", but the property it compares against is a path.

The values on the other side of these comparisons are model identifiers: Identifiant, Dependance, and entries that are probably saved from identifiers too. A full-path identifier is probably built from the item's place in the tree, so it would rarely if ever equal a bare identifier. That explains all the symptoms together. Find returns null and the null-conditional filter drops it. The dependency Where yields nothing. GetItemModeleVM returns null. The fix is to compare the item's Identifiant in all four places and to correct the comments that name FullPathIdentifier. I could instead turn the stored values into paths before comparing. That would tie saved programmes to the tree layout and break when a model is moved, so I prefer matching on the identity of the model itself.

The rest of the behaviour stays as it is. Missing or uncheckable entries are still skipped, and an identifier listed in both collections still ends up unticked, because exclusions run second. Find still takes the first match, while the dependency loop visits every match. If several tree items can share an Identifiant, those two paths treat duplicates differently, and that needs a look. Other places in the solution that compare items by FullPathIdentifier against stored identifiers probably need the same review. The related work elsewhere, such as ProjetDataDC replacing GetProjetData() and tokens matched by Identifiant, is part of the same broader rename.

A test should build a project tree with a few models. It should store some of their Identifiant values in ModelesACharger and one in ModelesAEnlever, then check that exactly the expected items are ticked. It should check that an unknown identifier ticks nothing, that an identifier in both lists is unticked, that a dependency named by Dependance is added to ModelesACharger when IsInclureSourceETL is set, and that GetItemModeleVM returns the matching item rather than null.